Changing a span type's colour in the colour picker does nothing today. The choice is neither applied nor remembered, so every start shows the default colours again. Users want the colour they pick for each span type (Reserviert, Wartung and so on) to be kept and to be used by the timelines.

Cp_SelectedColorChanged is an empty handler, so the picker's new value goes nowhere. The model only has defaults for SpanTypes. I am giving it a way to store a user colour per type (SetSpanColor) and a way to read the stored colours back after data is loaded. In the handler I need to know which span type the sending picker belongs to. The picker's SelectedColor is bound to a span type's colour, so the binding expression's ResolvedSource gives me the SpanType directly. This is cleaner than matching on Tag or on the position in the list. I return early when there is no binding, when the source is not a SpanType, or when NewValue is null, for example when the colour is cleared.

One edge case needs care: ReadColors sets colours while bindings are live, so this handler may fire and store values that were only read back. That is probably harmless but worth checking. A test should pin down that a picked colour is persisted for that type and survives a reload, and that a cleared value stores nothing.